Two vSphere model objects deserialized from identical JSON that carries unknown extra fields never compare equal. Their hash codes also differ, because the extra fields are compared by reference. Equality and hashing should reflect the content of those extra fields, so models behave correctly in sets, dictionaries and test assertions.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so it only passes when both sides hold the same instance, which in practice means both are null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. Any model that kept extra JSON members is therefore unequal to an otherwise identical copy. I want to compare the raw extension data with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. This compares nested values structurally. It also avoids writing a dictionary comparer over converted values. As the existing comment notes, `AdditionalProperties` is a lazily converted view that gets cached when read.

I keep the `AdditionalProperties != null` guard in the hash as it is. Both null should still be equal, and `DeepEquals` probably handles a null pair that way. The same pattern is repeated across many model classes, so each one needs the same edit. Tests should check that two instances built from the same JSON with extra fields are equal and hash the same, and that a different extra value makes them unequal.